Several ScopePanel test classes each carry their own copy of the steps that drive the SelectScopeParameter dialog: picking one or more parameters by name in the tree, Ctrl-clicking the extra ones, and pressing Add or Select. They also each repeat the step of adding a widget row through its Add button. The copies have drifted apart, and one takes a widget object instead of a field name. I want these steps to live in one place on the test session, so every test picks parameters the same way and call sites stay short.

Right now ScopeSession lets a test answer a dialog by setting PanelAnswer and look up controls with Get and Panel. Each test class then builds its own private Choose and AddRow on top of that. One class's AddRow takes the session and a widget instance. Another's takes a field name. The tree-walking and multi-select code is probably duplicated as well. Putting these helpers on the session as instance methods removes the session parameter and gives every test class one behaviour.

Choose(look, names) sets PanelAnswer to a handler that first lets look inspect the dialog, because one channel test records the listed node names. It then sets tVParameter's SelectedNode to the first name. For each further name it calls TreeViewAdv's non-public SelectByUser with Keys.Control, which behaves like a real Ctrl-click. Setting SelectedNode again would drop the earlier selection. Last, it clicks btnAddOrSelect. FindNode walks the tree recursively. It only accepts a node with a non-null Tag, so group or folder nodes that share a parameter's text are skipped. It returns null when nothing matches, and then the selection call fails loudly, which is acceptable in a test. AddRow(widget, parameter) resolves the field through Panel<WidgetBase>, which lets one signature serve channel, trigger, settings and capture widgets. It clicks btnAdd and then Pump()s so the UI settles. Choose itself does not pump, because callers click Add, Edit or Select on their own.

The file needs System.Linq for Skip, plus the ScopePanel.CommonControls and Syncfusion namespaces for PSTreeViewAdv and TreeViewAdv. Each test class must drop its local helpers and call session.Choose or session.AddRow. The existing channel, trigger, settings, trace and capture tests already cover multi-selection and per-widget rows, so they pin this down once they pass unchanged in behaviour.